The in-game chat has two gaps. Chat lines show only the text, so nobody can tell who said what; each line should lead with the speaker's nick, with their chevron in brackets in front when they have one. Also, when a player creates or joins a clan while the chat is open, no clan tab appears until the panel is rebuilt, so the clan room cannot be reached. The UI tests should lock in both behaviours.

Today the client stores a line's text exactly as it arrives and keeps the nick and chevron only as separate fields on the Line, so the chat widget draws "hello all" with no author. When a clan room arrives, the handler just records it in _rooms[type], and the clan tab is added only when the panel builds its tabs at startup. The fix is to prefix the text with "[chevron] nick: " where the Line is built, dropping the bracket part if the chevron is empty and skipping the prefix if the nick is empty. When a CLAN_CHAT_ROOM is stored while _chatCtrl exists, I add the clan tab, but only if GetTab(CLAN_CHANNEL) returns null, so a panel that already has it doesn't get a duplicate.

In this test, the world-chat step currently clicks "tab2" by name. Once a clan tab can sit next to the global one, tab names stop saying which channel a tab is for. So I find the tab among the visible TabWidgets whose Tag equals GLOBAL_CHANNEL. The chat assertion now expects "Aldric: hello all" and "Aldric: who hunts wolves?". That pins the nick prefix and the no-chevron case, and it still checks that the empty line is not sent. In the clan-creation test, right after the member row shows Aldric, I wait until the ChatLog has a CLAN_CHANNEL tab, which covers the case where the room arrives while the chat is up.